In the connections edit list, switching between database authentication and Windows authentication does not register as an edit. A user can change only the authentication mode and leave without a save prompt, losing that change. Toggling the mode should mark the connection as changed, like other edits.

Right now the CheckedChanged handlers for rdbDatabaseAuthentication and rdbWindowsAuthentication only enable or disable txtLogin_Name and txtLogin_Password, depending on whether the sender is checked. They never touch DataChanged. The save and unsaved-changes logic probably reads DataChanged, so an edit that only changes the authentication choice goes unnoticed. I'll set DataChanged = True at the top of both handlers, inside the Try and before the Checked test. Both handlers fire when the user flips the radio pair, once for the button turning off and once for the one turning on. Setting the flag in both, whatever the Checked state, costs nothing and covers either path.

One edge case needs a look. If the form sets these radio buttons while loading a record, the handlers fire and would mark a freshly loaded record as dirty. I need to check whether the load code resets DataChanged afterwards or suppresses events while it loads. A test should load a connection, toggle only the authentication mode, and confirm DataChanged is true. It should also confirm that loading alone leaves it false.